The cleaner's looping sound misbehaves. If the cleaner is activated again soon after a release, the loop can stay silent or cut off, because the fade from the earlier release is still running. Re-initialising the cleaner can also leave extra audio sources stacked on the object. Each activation should play the loop cleanly, and the object should have a single audio source.

The initialisation code near the top of the class sets `transform.localPosition` to `ClosePoint` and then always calls `gameObject.AddComponent<AudioSource>()`. It then sets loop, playOnAwake and the `Sounds/CleanerLoop` clip. If that setup runs more than once on the same object, each run adds another AudioSource and the earlier ones are orphaned. I'll guard it so the component is only added when `_audioSource` is null, and the clip and flags are still set each time. Separately, on activation we enable `Effect`, set `_isActive` and call `_audioSource.Play()`. The release path probably fades the source with a DOTween tween that stops it on completion. If that tween is still running, it keeps lowering the volume, or it stops the loop we just restarted.

I prefer killing the tweens over checking a flag. `DOKill(true)` completes any pending tween on the source before `Play()`. That way the volume and stopped state resolve to their final values, and the fade can't act afterwards. I still need to look at the release code. If its fade stops the source on completion, completing it is fine. But if it leaves the volume at zero, we also have to restore the volume before playing. A test should press and release quickly and then press again, and check that the loop is audible at full volume. It should also re-run the setup and check that the object has one AudioSource.